The axis-name validator accepts a lone "_" as an axis name, even though names ending in an underscore are supposed to be rejected. It also accepts a name that ends in a newline. Both should be reported as invalid so that bad axis names do not get through validation.

RegExpAxisNamingRule1 is meant to catch names whose last character is an underscore, but its pattern needs at least one character before that underscore. A lone "_" therefore slips past it. RegExpAxisNamingRule2 then accepts it, because its first character class includes the underscore, so "_" counts as valid. The existing AxisNamingRule test even expects "_" to be true. There is a second gap in RegExpAxisNamingRule2: it ends in $, which also matches just before a trailing newline, so a name like "Axis" followed by a newline passes the character check.

The smallest fix is to change the quantifier in Rule1 from one-or-more to zero-or-more, so the underscore rule covers "_" on its own. Special-casing "_" elsewhere is unnecessary. In Rule2 I will swap $ for \z. I will also update both doc comments: Rule1 now explicitly includes "_", and the one-character example in Rule2 becomes "a". The InlineData entry for "_" as valid has to go. I will replace it with "_a", which should still be valid. I would also like cases pinning "_" as invalid and a name with a trailing newline as invalid.